Several game scripts carry casts that do nothing: integer literals cast to int, an int cast to int, and values cast to float where a float is already expected. The casts add noise and hide the real intent. Reward and buff logic should read cleanly and behave exactly as before.

In ActiveWindow's reward switch, the Tag 2 and Tag 5 branches call SetBuffNum with literals written as (int)2 and (int)4. A literal like 2 is already an int, so the cast adds nothing. The same habit shows up elsewhere. In AwawdWindow, the result of System.Convert.ToInt32 is wrapped in (int), which is a no-op. In Enemy, Mathf.Pow arguments are cast to float, and 3.2f is cast to float, which it already is. Where the operand is integral, the implicit widening to float does the same thing. I'm dropping only these redundant casts and leaving casts that change meaning, such as the (int) truncations around the life and damage formulas.

For ActiveWindow this is behaviour-neutral. The calls, their order and the doubled SetBuffNum(4) for Tag 5 all stay the same. One thing needs a look first. If SetBuffNum has overloads, say a byte or long version, removing the cast could change which one is chosen. With an int literal argument, overload resolution should still pick the int overload. A test should confirm that each Tag still grants the same money, gold and buff counts.